The Act 2010 export task no longer builds against the current core library. It still uses the old file object type names and the old failure result code, which the core has replaced with QuaberiaObjectType.FileValue and ResultCode.Fail. The export task should compile again and behave as before. Its output file and return value should carry the file type, and a failed run should still be reported as a failure.

Right now the constructor builds OutputFile as a QuaberiaObjectType.FilePath with a default name like act_company_export.xml. The run method starts with a FilePath return value. Its catch block sets LastResult to ResultCode.Failure, increments ErrorCount and rethrows. The core has merged its file-related object types into FileValue and now spells the failure code Fail, so those references break. The fix is to point the same three places at the new names and leave the control flow as it is.

Pulling in the Quaberia.Core namespace, which the other Act task also needs now, probably adds a second ExportTypeEnum next to the one in QuaberiaApi.Settings. That would make unqualified uses ambiguous. I'd rather add one alias to the Settings version than qualify every use in the file. I should check that nothing here actually means the core one.

The sibling import task and the VelriRen and Magento tasks need the same renames, and other callers still need a look. A test should pin down that "Companies" gives an OutputFile of type FileValue named act_company_export.xml. It should also check that a failing export sets LastResult to Fail, raises ErrorCount by one and still rethrows.